In the CFC chart import code, the loop that builds per-chart results uses local names that do not read well. The loaded collection is called `decodedCharts` and the loop variable is the terse `fc`. Each element is really a loaded chart file with a path, a name, a group and messages. I'd like the names to say what the values are, so the import, status and issue-reporting code reads plainly. Behaviour, messages and results must stay exactly as they are. This is a readability cleanup only.

Right now `ChartFiles.LoadAll(files)` returns a collection that I store as `decodedCharts`. It is passed to `checkPlc` when one is given; otherwise the optional note is added as an info message. Then it is iterated with a loop variable `fc`. For each element the code builds a `CfcChartImportInfo`. The name is `GetChartName()`, or the file name from `GetFullPath()` when the chart name is empty. It also sets the folder from `GetChartGroup()`, status from `HasErrors()`, and issues from `GetMessages()`. Each issue is then reported as an error or warning carrying `fc.GetFullPath()`. "Decoded" says nothing useful at this point, and `fc` is cryptic.

I'll rename the collection to `charts` and the loop variable to `file`. The loop body mostly asks for path-related data, so `file` fits. It also matches the method that produced it. I considered `chart` for the loop variable, but `file` keeps it clearly apart from the `info` object that represents the chart in the result. I'm not touching method names, the `checkPlc` callback signature, or message text. Those could affect callers, and this should stay local.

I have to make sure every use of `fc` is renamed, including the two `GetFullPath()` calls in the issue-reporting branch further down. The lambda parameter `i` in the issues projection stays, so `file` must not shadow anything in the enclosing method, which I should check. No tests need to change. The existing tests on import results and messages should pass unchanged, since nothing observable changes.